In the market window, buying the same goods into a hold slot a second time drops the earlier reserved quantity. Only the latest amount is kept, so players lose part of what they bought. Repeat buys of the same goods into a slot should add up. Separately, the check that looks up a held trade item by slot index should judge against the player's holdings as they stood before this session's reservations, not the live state.

When a buy is confirmed, the code caps nNewNum at nCanBuyNum and stores a fresh S_INFO_TRADE_MARKET in m_arReserveMarket[nIndexDst]. Reservations are keyed by destination hold slot, so a second buy of the same goods into that slot overwrites the first, and its quantity is lost. I will read the existing reservation first. If its TRADE_GOODS_ID matches rSrcGood, I add its NUM to nNewNum before building the new entry, and I update the comment to match. A reservation for different goods in that slot is still replaced. The add happens after the nCanBuyNum cap, so I still need to confirm that nCanBuyNum already accounts for the amount reserved in that slot. A test should buy the same goods twice into one slot and expect the summed count, and should buy different goods into a slot and expect replacement.

In the check that calls rPosess.GetHaveTrade(nIndex), the result reflects the current state. I keep that null check as a guard. I then take the entry with the same INDEX from m_arDefaultPlayer, which probably holds the pre-reservation snapshot, and return false if none exists. A test should cover a slot that exists now but not in that snapshot.